Awaiting AwaitIfFrameLongerThan currently resumes the awaiting method on a thread-pool thread rather than on the thread that awaited, typically the main/game thread. It can also stall indefinitely if nothing polls IsCompleted. Awaiting should resume on the original context, and should still complete on its own once the frame threshold has elapsed.

Right now OnCompleted attaches the continuation with _tcs.Task.ContinueWith using the default scheduler. The continuation therefore runs on whatever pool thread finishes the task, not on the awaiting thread. Callers expecting to be back on the main thread after the await get the wrong thread. The other problem is that completion depends solely on _tcs. If nothing calls IsCompleted while a long frame is happening, the continuation never fires.

I'll capture TaskScheduler.FromCurrentSynchronizationContext() when a SynchronizationContext exists and fall back to TaskScheduler.Current otherwise. That way the continuation is posted back to the awaiting context. Next, I'll race _tcs.Task against a Task.Delay sized as the threshold minus _frameTimeChecker.MillisecondsSinceLastFrame. The remaining time is clamped at zero, plus one millisecond, so the delay only ends once the threshold has actually passed. The test should assert that the awaiting method's resumed thread equals the test's main thread, both when polled and when left unpolled, by pumping frames until completion.